The equipped-slot wrapping in the miner's input handling is written twice: once after scrolling and again, only for the upper end, after the number keys. The behaviour is fine, but the logic should live in one place so it stays consistent and is easier to change later.

Right now `equippedValue` first gets the scroll delta. It is then wrapped at both ends: at or above `inventory.GetItemCount()` it becomes 0, and below 0 it becomes the last index. After that the number keys 1 to 9 can overwrite it with 0 to 8. A second, upper-only check then sends any key past the last stack back to 0. The upper check is therefore duplicated, and the comments have to explain the ordering. If either copy is edited without the other, scroll and key handling could drift apart.

I'll drop the early checks and run one pair of checks, upper and lower, after the number keys, just before `equippedItem` is read. The result stays the same. Number keys only produce values from 0 to 8, so the lower-bound check never changes them. Scroll values get the same treatment they had before, because the keys only overwrite when pressed. A test should pin scroll past the end to 0, scroll below 0 to the last stack, and a key past the last stack to 0.